TPolygon.Draw builds its vertex array in a roundabout way. It starts with a null array, resizes it, fills every slot with a placeholder point, then overwrites each slot in a foreach loop that keeps its own counter. CloneAs also carries redundant parentheses. The behaviour is correct, but the code is hard to read. The goal is a direct, readable version of both methods that draws exactly the same polygon.

Right now Draw sets vs to default, which is null. Because of that, _start_ is always 0. It then resizes vs to _points.Length, fills each slot with a new TPoint(), and walks _points with a foreach over a discard while indexing through a separate counter i. Every placeholder gets overwritten, so the whole prelude only amounts to allocating an array of _points.Length. I plan to allocate that array directly and use a single indexed for loop that computes each vertex with the same Trunc formula. An array of the same length is then passed to Graphics.Polygon, with the same values in the same order. The related cleanups elsewhere also simplify resize loops, though they keep Array.Resize, so this fits.

The edge case is an empty _points array. The old code resized to length 0 and the loop never ran, and the new code does the same. If _points is null, the old code threw on _points.Length before the loop, and the new code also reads _points.Length first, so that does not change. In CloneAs I only drop parentheses, and the cast still applies to the result of the base clone. A test should draw a diamond with position (200,200) and size 100 by 100 and check that the vertices match what the old code produced.